The graph generator breaks or returns wrong data when the machine's regional settings differ from what SQL Server expects. Dates put into the GetBoxData query follow the current culture's short date format, so day and month can swap or fail to parse. Separately, saving a graph fails with an uncaught exception when the Group folder for a cluster does not already exist. Both should just work, regardless of locale and of whether the output folder was prepared beforehand.

Right now the query text from the GetBoxData setting is built by replacing @boxid, @dt1 and @dt2 with plain text, and the dates come from ToShortDateString. That means the literal depends on the current culture: on a Brazilian machine it is dd/MM/yyyy, and SQL Server reads it according to its own language/dateformat setting, so dates can be misread or rejected. Switching to a parameterized query is what the code probably ought to have, but the SQL lives in configuration with placeholders meant for text splicing, and changing that means touching every config. The smaller fix is to write the dates as yyyyMMdd with the invariant culture, the unseparated form SQL Server reads alike in every language. The configured query must keep quotes around the date placeholders; I should check the config still has them, and update the comment so it no longer promises the culture's short format.

For the save path, GraphLoc plus "Group" plus clusterid is used as a folder, and the existing comment admits a missing folder throws an exception the SqlException handler doesn't catch. Calling Directory.CreateDirectory on it first is harmless when it exists. A test should pin the date string for a day like the 3rd of February under a pt-BR culture, and that a graph saves into a fresh, nonexistent group folder.